The form drawing code passes text alignment to DrawString, DrawStringBold, DrawText, TextLayout.Draw and the number-drawing helpers as bare integers such as 1, 2, 4, 34, 0x20 and 68. A reader cannot tell whether a label is left-aligned, centred or right-aligned without remembering the bit values, and the 34 or 68 combinations are even harder to read. The anchor arguments should be written in a way that states their meaning. Every label must still land in exactly the same place on screen as it does today.

Throughout these form draw routines the last argument of the text and number calls is an anchor bitmask written as a literal. The spec table uses 2 for the centred column headers and spec names and 4 for the right-aligned values and the DrawNumImage results. The medal history uses 4 for purchase dates and remaining-days text and 1 for item names. The terms dialog uses 2 for its two heading lines and 34 for the text centred inside the buttons. The reward dialog uses 2 for item names and 1 for the TextLayout body. Nothing is wrong at runtime. The problem is that the meaning lives only in the reader's memory, and a stray 3 or 5 would compile without complaint.

Graphics already exposes named anchor constants, and the other form files I am converting use them: HCENTER, RIGHT, LEFT, VCENTER and BOTTOM. So I will replace each literal with the matching name. From the pairings, 1 probably corresponds to LEFT, 2 to HCENTER, 4 to RIGHT and 0x20 to VCENTER. That makes 34 HCENTER | VCENTER and 68 BOTTOM | RIGHT. Before relying on that, I need to look at the Graphics definitions and confirm the values match exactly. The change is only worth making if it changes no behaviour.

I considered adding local constants in this file or writing a small enum wrapper. Both would duplicate what the UI library already provides, and the library constants are what the rest of the codebase is moving toward. Writing combinations as OR-ed flags, rather than one precomputed constant, also keeps the bitmask nature visible and matches how the library treats anchors.

I have to be careful about which integers are anchors and which are not. TextLayout.Draw takes a spacing argument just before the anchor. In the reward dialog that spacing is 4 and must stay 4; only the trailing 1 becomes LEFT. In the terms dialog, the TextLayout.Draw spacing of 0 also stays. DrawNumImage has a 0 before its anchor 4, and that 0 stays. Other integers are untouched too: the PushFont sizes, SetRenderMode(1, ...), DrawScroll's counts, DrawSeb's image indices, and TouchOption.Create(2048). Calls that omit the anchor today keep using the default and gain no argument. Some DrawString overloads take an LF(...) format string first, so there the anchor is still the final parameter.

For name resolution, this file already calls Graphics.GetColorOfRGB unqualified, so Graphics should resolve here without a new using directive. One sibling file instead gets a using for bririlin.unity.ui, which lets it shorten its fully qualified names. I will check that each overload accepting the anchor takes an int. If the constants were typed differently, a compile error would tell me, so I will build all touched files together.

For verification, the key property is pixel-identical output. A test or manual check should compare the spec table, the medal purchase and history pages, the terms-of-use dialog and the reward dialog, including its video-ad notice, before and after. It should also confirm centred, right-aligned and double-centred text lands at the same coordinates. A cheap compile-time or unit assertion that LEFT, HCENTER, RIGHT, VCENTER and BOTTOM equal 1, 2, 4, 0x20 and 64 would protect the substitution against a later change to those values.